IsTransAtlantic reports true for some pairs of locations when no bearing can be worked out between them. The missing-bearing sentinel is being taken as an eastward heading. Such pairs should not count as transatlantic, so fare and routing logic that depends on this check gets a correct answer.

Today IsTransAtlantic chooses an area-1 location and an area-2-or-3 location, then returns true when Bearing between them is <= 180.0. The existing comment admits the flaw. When Bearing cannot compute a value it returns double.MinValue, which is far below 180, so the test passes. For example, a US location with area 1 and a JP location with area 3, built without coordinates, is called transatlantic. The fix is to require the bearing to lie in the real eastward range, 0 to 180 inclusive, using a range pattern. The sentinel is negative, so it falls outside. I will also update the comment.

I prefer this to changing Bearing's sentinel, since other callers probably rely on MinValue and that still needs a look. IsTransPacific may have the same weakness and deserves a check. A test should assert false for that coordinate-less US–JP pair.